The example town ("Main") has a map, roads, vehicles, a walking player and minigames, but nothing to build on. There are no house or park lots, no selection panel, no residents, no collectibles and no debug switches. Because of this, the house flow cannot be exercised end to end: choose a house, assemble it, paint it, see it saved and restored, and watch residents walk between homes and wait at crossings. The town should get these lots and their managers. There should also be a second scene, "MainDebug", with every debug switch turned on, so the unlocked, fully built state can be opened directly.

Right now the town build sets up the map, the walking player, the game mode, map, segment, road tile, vehicle and minigame managers. It ends by attaching a DistanceDisabler to the walking player's covering container, with a square distance of 900 and 4 checks per frame. Nothing creates Lot objects, HouseLotManager, ParkLotManager, WalkingNPCManager, CollectibleManager or DebugMode. So tapping a lot, building a house or spawning residents cannot happen in this scene. That is the gap the house tests need closed: they tap LotA1, pick HouseBlue, run the assembly and painting plays, and expect saved keys like "Map-Town-HouseLot-LotA1-Config".

Build is already long, so I'll put the new pieces in their own method, BuildLots, and call it at the end of Build. I'll pass in the managers it has to wire to: map, canvas, walking, modes, maps, segments, roads, vehicles and minigames. Lots sit in house and park lot containers, grouped under a child per segment. LotA1 and LotA2 go in A, LotB1 in B, and a park lot in A. A small Lot helper finds the segment child or creates it. Each lot gets a UniqueIdentifier equal to its name, because the save keys are built from that identifier and must stay stable between starts. I'll also add a disabled Animator on a "Stairs" child, standing in for the animation that hides the stairs until a house is built.

Both lot managers share one LotContent prefab and one selection panel with its background button, button container and button prefab. I'll set those in a loop over both managers instead of duplicating the assignments. The residential type gets two configs, HouseBlue unlocked and HouseRed locked, both using the painting scene's house as the assembled prefab. There is also a bush decoration at two z coordinates, which lets a test check for two AdjustYBasedOnZ components on the lot. Residents come from a NavMeshAgent prefab restricted to the Sidewalk and Crossing areas. Rotation stays off, and the body flips instead.

Ordering is the subtle part. The map manager's listeners must call the lot managers and the NPC manager after the walking player manager has cleared old disallowed areas. Otherwise saved houses would place their areas and then have them wiped. The segment manager has to stay last, so I'll take it out of the list and re-append it after houses, parks and npcs. The segment manager also needs houses and parks as listeners, so unlocking a segment reaches them. Residents start inactive, and a second DistanceDisabler with the same 900 and 4 switches on the ones near the player.

For the debug variant I'd rather not duplicate construction. BuildDebug calls Build and then flips the switches on the DebugMode it made. Build returns nothing, so BuildLots stores the DebugMode in a static field that BuildDebug reads afterwards. The debug variant turns on every unlock and build flag, labels, the minigame button and AlwaysUnlockable. It also forces vehicles to a yellow car renamed "Bus". The scene table in the other file needs a "MainDebug" entry pointing at BuildDebug.

The tests should pin down several things. A chosen house is assembled and painted. The player ends in front of the lot. The config and a 512-wide texture are saved and restored on the next start, while LotA2 stays empty. The decorations are there and a resident calls the lot home. With two saved houses, a resident should eventually wait at a crossing held by a vehicle, then cross and enter a house, and no exceptions should occur.